The poker history row passes the converter's `multiplyCurrency` option when it reads its money columns, and that option name no longer matches what the converter does with it. The money-conversion helper is moving to a clearer option set. This row needs to follow it without any change in behaviour. Buy-in, payout, loss, rake and won should come out exactly as they do today, stay converted the same way as each other, and the comment explaining that should stay accurate.

Right now the row builds `BuyIn`, `Payout`, `Loss`, `Rake` and `Won` through `TLConverter.GetMoney` with the named argument `multiplyCurrency: false`. The comment above them says every money value here must use that same setting so the columns stay comparable. The percentages, `RakedHands` and `Vpip` go through `GetDecimal` and don't touch the option. The converter's options are being reworked, and other callers are dropping `showAlways` and `isCurrency`. I assume the parameter these calls use is now called `extendedPrecision`. Since it's passed by name, every call that still says `multiplyCurrency` will stop compiling. Probably that's the only break here, but I still need to confirm that `extendedPrecision: false` gives the same result the old option did.

I'll keep the named form rather than passing a bare `false` by position. A named flag shows intent at each call site and won't be silently misread if the parameter order shifts. All five money calls have to move together, because leaving one on a different setting would make that column inconsistent with the rest. The comment gets the new name so it still describes the rule. I also need to search the rest of the project for other `multiplyCurrency` callers, since they'll break the same way. A test should build a row from a known transport and pin the five money values to what the old conversion produced, so any change in scaling shows up.